In PostLand_Project, the local names are hard to read: `lastProjecrtId` is misspelled and misleading, since it is the id given to the very first project, and `land_projectx` says nothing about what it holds. Rename both so the id-assignment logic reads clearly. Behaviour must not change.

PostLand_Project loads every row of land_project into a list. If the list is empty, the new project gets the id held in `lastProjecrtId`, which is 1. Otherwise it gets the highest existing projectid plus one. The variable name is misspelled, and it is also wrong in meaning: it is the starting id for an empty table, not the id of any last project. `land_projectx` has an unclear trailing x. I'll rename them to `firstProjectId` and `land_projects`. Several other controllers are getting the same kind of cleanup, with opaque locals and parameters replaced by descriptive names.

This is a pure rename, so the comparison against zero, the descending order, and the +1 all stay exactly as they are. The name `land_projects` has to stay distinct from the parameter `land_Project`, and C# is case-sensitive, so the two don't collide. Loading the whole table just to find the maximum id is wasteful, and two concurrent posts could receive the same id. That may deserve a separate look, but it is out of scope here. Existing tests should pass unchanged: an empty table gives id 1, and otherwise the result is the max id plus one.